The Unity scripts produce compiler warnings for locals that are assigned but never read. In the smooth collider's quad-building routine, the vertex positions of both candidate triangles are fetched and then never used, because matching is done on UVs alone. We want these warnings cleared so that real warnings stand out, with no change to collider generation or any other behaviour.

In NoMeshSmoothCollider, the quad-building routine copies inMesh.vertices into aVerts before its pairing loop. For the outer triangle it fills aVertex0 through aVertex2, and for each inner candidate it fills aVertex3 through aVertex5. Nothing after that reads them. The pairing logic works from aU0 to aU5, which come from aUVs, and from the aTriangles indices. So all six vertex locals and the vertices array are dead. They also cost something: Unity's Mesh.vertices getter returns a fresh copy of the array, so dropping it saves an allocation per call. I'm removing the declarations together with their assignments instead of suppressing the warning, because nothing needs the positions.

The same kind of cleanup applies elsewhere: an unused groundVelocity in VehiclePhysics, unused p4 and p5 in NoUtil, and temporaries that are returned straight away, which can become direct returns. None of this changes any computation. A test should show that the quads and collider built for a sample mesh match before and after, and that the project compiles without these warnings. I'll check whether other files still carry similar warnings.